Levels written as JSON can only set plain profile fields. There is no convenient way to say "colour 2 needs 10", to leave holes in the board, or to put particular chips in particular cells. Later stages can only override fields on a copy of the first stage. I want a level entry, and each of its stages, to be able to give colour goals by colour, holes by coordinates, and chips by coordinates, and the built profiles should carry these. The map should show the levels that were actually built, so that designers can write boards in data and not by hand.

Today `LevelEntry.profile` is already a `LevelProfile`, and the builder uses it as the first stage as is. Each further stage is `first.GetClone()`, gets `levelID` set to `first.level`, and then has `JsonConvert.PopulateObject` run over it with the stage JSON. `BuildMap` groups `mLevels` by `profile.world` and reads `levelNumber`, `path` and `level` from those profiles.

That only reaches fields whose JSON shape matches the C# shape. Colour goals live in `countOfEachTargetCount` and are set through `SetTargetCount`. The board lives in `profile.slots` as a list of `SlotSettings`. Writing either of these as raw field JSON is awkward and easy to get wrong, and holes can only be expressed by leaving a cell out of that list. So I want a friendlier vocabulary: `colorTargets` as an object keyed by colour index, `holes` as coordinate pairs, and `chips` as objects with `x` and `y` plus whatever slot fields they set.

I'll keep the entry as a `JObject` and write one helper, `Stage`, that turns an entry into a profile. It starts from a new profile or a clone of a given one and populates the plain fields the way the code does now. If `colorTargets` is present, it replaces the goal array (sized 100) and sets each listed colour. If `holes` or `chips` is present, it rebuilds `slots` as the full width-by-height rectangle minus the holes, with the top row as generators. That is the same convention `FieldAssistant` uses when a profile has no slots. It then populates each chip onto the slot at its coordinates. The first stage and the later stages both go through this helper, so they share one path and the later stages inherit from the first.

Some edge cases. A stage with none of the new keys keeps the first stage's goals and slots, because it starts from the clone. A stage that gives only `chips` still gets a full rectangle built from its own width and height, which are read after the plain fields are populated. The extra keys also reach `PopulateObject`, and that is probably harmless if Json.NET ignores members the profile lacks, but I should confirm that. I now set `levelID` after the stage is built, so stage JSON can no longer override it.

Because the profiles now exist only after the `WorldLevels` build, `BuildMap` can't read them from `mLevels`. It will take the levels root, read each `Level`'s `FirstStageProfile`, and group by world. The call site has to build the levels first and pass that root in. Child order follows `mLevels`, so button order should stay the same, but I'd check that `FirstStageProfile` returns `profiles[0]`.

A test should check four things. First, a `colorTargets` entry lands on the right colour index and leaves the others at zero. Second, holes are missing from `slots` and the top row is marked as generators. Third, a chip's fields end up on the slot at its coordinates. Fourth, a stage without these keys inherits them from the first stage. It should also check that the map makes one location per world, with buttons carrying the level, path and number of the built profiles.